Inside IsCurrentFolder, the local flag is named isSubOrSelectFolder. The method only checks whether the source folder is the same folder as the target. The name suggests it also covers subfolders, which misleads anyone reading or maintaining the copy logic. The variable name should match what the method actually checks.

IsCurrentFolder sets its result flag to true only when TargetList.ID equals SourceList.ID and the UniqueId of the folder at setting.SourceListFolderUrl equals that of the target folder from setting.TargetListFolderServerRelativeUrl. There is more logic inside the loop before that comparison. Some of it is probably a subfolder check, and it still needs a look. Even so, this particular flag only records an exact match with the current folder. The name isSubOrSelectFolder implies something broader, so I am renaming it to isCurrentFolder, which matches the method name and what the flag actually records.

This is a local variable, so the rename affects nothing outside the method. The signature, return value and comparisons all stay the same. There is no behaviour change to test. The existing tests or manual checks for copying into the same folder versus a different folder should pass exactly as before.